The general settings view model still refers to the save-path policy member as `Ask`, but that enum member has been renamed to `AskEveryTime` as part of a wider rename. The settings page has to build again and must keep offering the same "ask every time" choice and default.

At the moment, `GeneralSettingsViewModel` uses `SavePathPolicy.Ask` in two places. One is `BuildSavePathPolicyOptions`, where it is paired with the `VM_SavePolicy_Ask` label. The other is the reset-to-defaults block, which sets `SavePathPolicy`. The enum member is now `AskEveryTime`, and the main window view model is moving to new member names in the same way (for example `PublicUserTier.Guest` and `FeatureUnavailabilityReason.RequiresOnlineMode`). So this file has to follow. The change is only the identifier. The UI string key stays `VM_SavePolicy_Ask`, so no localization resources need to change.

The other places that use the old member name still need checking, because the compiler will flag them. I should also look at whether settings are saved by enum name, since a stored "Ask" value would probably stop parsing after the rename. That would need a migration or a serialization alias. A test should pin down two things: reset sets `AskEveryTime` along with the Downloads folder, and the option list still starts with the ask entry.